Nothing checks today that the two file round-trips in the planner hold up. A waypoint route exported to KML on the GoogleChina map, whose points are GCJ-02, should read back onto the same map points: one marker per waypoint and one line through them all. A flight plan saved to a .pla file should load back with each block's name, plan type, start direction, rotation, camera, overlaps, heights, draw type and corner points unchanged. Either round trip can drift quietly, through a coordinate shift or a lost field. Both need automated tests that catch that.

The export side is `CreateKML.CreateWPKML`. It takes the main form, the `PointLine` waypoints and a file path. On a GoogleChina map the waypoint coordinates are GCJ-02, so the writer has to convert them back to WGS-84. The reader is `SharpKml`, constructed with the map source name. `LadKML` shifts the coordinates onto the map again, puts markers into the overlay that `KmlModel` was built with, and collects route lines into the static `KmlModel.linePoints`, with colour and width in `linecolor` and `linewidth`. If the offset is applied twice or not at all, points land a few hundred metres away, and nothing reports it. So the test I want writes three real waypoints near 25.27 N, 110.29 E. It reads them back and checks each marker and each vertex of the single line against the original latitude and longitude to 6 decimal places. A GCJ-02 conversion there and back is not exact, so I compare with that precision and not for equality.

`KmlModel` and the parsing class are internal. The test project can only reach them if the assembly that holds them grants it access, so that file needs an `InternalsVisibleTo("GARTEMEX.Tests")`. I prefer that to making the classes public just for tests. The lists on `KmlModel` are static and outlive any one test, so I clear all three before loading. Otherwise an earlier run could leave an extra line behind and break the single-line assertion.

Both the writer and the plan code want a `FrmMain`, and they only care which map provider is active. Building the real window would pull in the whole UI and map control. Instead a helper makes the form with `FormatterServices.GetUninitializedObject` and sets the private `_curMapProvider` by reflection. It also calls `GC.SuppressFinalize`, so the finalizer never runs on a form whose constructor never ran. This keeps the production code as it is. Adding an overload that takes the provider string would also work, but it would change the code under test only to suit the test.

For the plan, `SavePlanFileEx` is a private instance method that takes a list of `PlanParaModel` and a file name and returns a bool. I call it by reflection and do not widen its access. It probably writes under `DataCache.KDCASFilePath.KPathAirLine`, so I point that at a fresh temp folder. In a finally block I restore the old `DCASFilePath` and delete the folder, so no other test sees the changed path. `LoadPlanFileEx(out plan)` is public but asks for the file through an open-file dialog. Rather than change that API, I answer the dialog the way a user would. A WinForms `Timer` ticking every 100 ms looks for the Mono dialog form, whose type name is `DialogForm`. It types the full path into its drop-down combo box and clicks the button labelled "Open". This ties the test to Mono's dialog layout, which I accept, and the helper's summary says so. The timer is disposed by a using block.

The plan assertions compare every field in one array, so a single failure shows all the values side by side. The fields are block name, plan name, start direction, rotation 19.12, camera model, side and forward overlap, shooting elevation, route height and `DrawType.DrawRectNew`. The overlaps and heights are doubles, so the expected values are written as 40.0 and so on to match the boxed types. The test also checks that exactly one block comes back. It compares the four corner `PointLatLng`s for equality, since a plan file should keep them exactly.

Each test cleans up its temp file or folder. Together they pin down what matters: no drift on the GCJ-02 round trip, one marker per waypoint, a single route line, and no field of a block lost or altered between save and load.